The test harness that hosts the TordeMex ink pad sets a Name on each of its four controls (box, save, load, info). Nothing appears to use these names. The wanted outcome is a leaner setup where each control is built only with the properties it really needs.

Right now Main creates a TordeMex.UserControl1 filling the form. Below it go a TextBox, two Buttons captioned "GetInkData_64" and "LoadInkData_64", and a Label, all docked to the bottom. Each of these four gets a .Name in its object initializer. The Click handler for save refers to the controls through the local variables box, info and pad, not by name. So as far as I can tell the Name values do nothing, and they just make each declaration longer.

I'll remove .Name from all four initializers and keep .Text and .Dock as they are. Before I do, I need to check the rest of the module, such as the load handler and how the form is built. If anything there looks a control up with Controls("box") or Find, it would break. I expect it uses the locals the same way save does. A quick manual run should confirm that the save and load buttons still fill the box and info as before.